CHANGEVOLUMEOFBGM fades from the wrong starting volume, so a fade can jump at the start. It can also finish short of the target. A volume change over time should glide from the volume actually being heard and end exactly on the requested level.

The fade coroutine takes its starting point from bgmChannels[channel].volume. That is the AudioSource's volume, and the ConfigManager BGM setting is already folded into it. Each step then lerps from that value to volume / 128f and multiplies by GetBGMVolume() again. With a config volume below full, the start gets scaled twice and the fade jumps down. There is a second problem: the loop stops as soon as the elapsed time passes fadeCount, so the last frame it applies is short of toVolume.

The fix is to start from bgmVolumes[channel], which I take to be the script-level volume before config scaling. That value is probably kept by _SetBGMVolume, which still needs a check. After the loop I also set toVolume times the config volume once more. I keep the config multiplication in one place and don't divide the AudioSource volume back out, because that would break when the config volume is zero. A test should play BGM at 128 and fade to 64 over 1000 ms. It should see about the midpoint halfway through and exactly the target afterwards.